The light-sensor tests make sure a default read-only calibration file sits beside the core assembly before they run. A new ring-light test class needs the same guarantee. Copying the inline setup into a second class would be fragile. The two classes may also run at the same time. If they both find the file missing and both write it, one can read a half-written file or fail on a file collision. The goal is one shared way to make sure the default calibration exists, and it must hold up when several test classes start together.

Today the LightSensorTests constructor finds the folder of the CalibrationValues assembly. If neither calibration_.xml nor calibration.xml exists there, it serializes a default CalibrationValues straight into calibration_.xml with a StreamWriter. That is fine while only one class does it. The ring-light tests also need that file before they build a GpioManager, so the check is about to have two callers. Those callers can run in parallel. The ring-light class sits in a "GPIO service" collection, so it probably isn't serialized with the light-sensor class. Two writers racing on the same path can leave a truncated file, or one can throw because the other holds it open. A reader can also see the file half-written.

I'll lift the logic into a small internal static helper, CoreCalibrationFile.Ensure(), and call it from both constructors. Inside it, I'll serialize to a uniquely named temporary file in the same folder and then File.Move it onto calibration_.xml. Other tests should then see either no file or a complete one. Move fails with an IOException if the target already exists, which means another class won the race. In that case I delete my temporary file and return, because the winner wrote the same defaults. I'm not using a lock: it would cover only one process, and the move handles collisions anyway. I keep the early return when either name already exists, so a real calibration.xml is never shadowed by a default calibration_.xml.

With System imported for Guid, I can also shorten System.IDisposable to IDisposable. The thing to check is that running both test classes together never fails in setup, and that the folder has no leftover .xml files with GUID names.